Two shop bugs need fixing. After the candy and pet shop closes, its first child panel is not pushed back off-screen to x = 1000, so it is out of place the next time the shop opens. Also, candies that are available but not selected can keep a leftover tint instead of showing at full colour.

In eventShopAnimation the code calls anchoredPosition.Set(1000, 0) on the child's RectTransform. anchoredPosition is a property that returns a Vector2 struct, so Set only changes a temporary copy and the panel never moves. The fix is to assign a new Vector2(1000, 0) to the property. Calling Set on a local copy and writing it back would also work, but a direct assignment is simpler. The same dead Set call is in the other panel close handlers (treasure, settings, remove ads, quit, inbox, invite friends, and the pause panel with its three children at 800), so each of them gets the same assignment.

In the candy refresh loop, the branch for a candy that fails CheckSelectOfCandy hides the price child but leaves both Image colours unchanged. Because items are reused, a tint left from an earlier state, probably the dimmed one, carries over. I reset the item's Image and its first child's Image to opaque white, as the selected branch already does. A test should close and reopen the shop and check the panel sits at x = 1000, and should check that an unselected candy shows white after its state changes.